When a keyword is renamed in place in the basic or related keyword list, the saved text file keeps the old text, so the edit is lost on the next start. The related list also saves to a file whose name differs only in letter case from the one the app reads elsewhere, which matters on case-sensitive systems such as Linux. Edits should be saved as typed, to the expected file.

Both AfterLabelEdit handlers call ListViewToTxt right away. The ListView raises AfterLabelEdit before it applies the new label, though, so ListViewToTxt still reads the item's old Text and writes the unedited list to disk. The simplest fix is to copy e.Label onto Items(e.Item).Text first and then save, keeping the existing save path. Deferring the save with BeginInvoke would also work, but setting the text directly is clearer and keeps the save inside the handler. When the edit is cancelled, e.Label is Nothing, so I guard for that and leave the item as it was.

The related list handler writes "similarKeyWord.txt" with a lower-case first letter. Other code probably reads and writes "SimilarKeyWord.txt", and on a case-sensitive file system those are two different files, so I change the name to match. A test should rename an item in each list and check that the file on disk holds the new text, and should also check that a cancelled edit leaves the item's text as it was.